The arena's daily fight counter reads "121/122": a limit of 122 free fights a day is plainly wrong, and buying extra fights only pushes it to "122/122". The daily free fights should be five, so the counter reads "4/5" and a bought fight makes it "5/5". Several screens around the arena and the tower also need covering so they stay right. The arena rule and rival panels should stay closed until opened. Adjust should open the defence line-up and save back to the arena. The tower rule and first-clear reward popups should show their text. A second buy of a bought buff should give a notice, and a refresh should charge its price.

The arena's daily limit comes from ConstValue.ArenaBattleMaxCount, which is set to new Item<int>(122). The entries just above it are ArtiFactBlueCompose at 119, ArtiFactPurpleCompose at 120 and ArtiFactYellowCompose at 121. That run of numbers suggests 122 is probably a slot number carried into the value field, not a count of fights. The arena board takes it at face value, so the player sees SurplusNum "121/122". The existing buy-a-fight test pins exactly that wrong pair, "121/122" before the purchase and "122/122" after.

Nothing in the code says what the real daily number should be. So I set a plain, reasonable default of 5 and note beside it that it is a day's free arena fights and the code gives no number. I considered deriving the limit from somewhere else, such as a VIP table or a server answer. That would be guessing at data I cannot confirm, and the board already reads this one constant. Changing the default keeps the fix in one spot. The neighbouring artifact values may deserve the same look, but I leave them alone here.

The buy test then expects "4/5" when the buy button first comes up and "5/5" after confirming. It also still expects VipLabelDes "Reach VIP 1" on the second tap, so reaching the cap still points the player at the VIP requirement.

While I am in the arena tests I want the rest of the arena flow pinned too. A new test opens the arena and waits for the first rank row. It checks that MyRankInfo is not in the scene, because the rival panel must not open on its own. Tapping ExplainBtn should show the rule rows, so I check for Label "Daily fights" and Rank "Rank 5". Rule/Close should shut the rule panel. AdjustBtn should then open P_UIFormationWnd with the archer listed as "[00ff00]Archer[-]". Save should be answered and bring the arena back, which I detect by waiting for ExplainBtn. Once back, both the formation window and MyRankInfo must be absent. That catches a stale window or a panel that pops open on return.

The tower entrance gets the same treatment. SweepAlertPanel must not show on entry, and RuleBtn must open P_RuleViewWnd with the sweep explanation in Label2. Tapping the second floor container must show the first-clear reward popup with a 1500 item count. I compare that label with its trailing newline after stripping carriage returns, so the check holds on either line ending. The popup's CloseBtn must then let the existing line-up steps carry on as before.

Last, the buff shop. After the existing purchase, a second buy of the same buff must show "This buff is bought already." rather than charging again. I let 60 frames pass first so the earlier notice is out of the way. The refresh must take its price, leaving AssetGoldLabel at "280", and offer the shipped buffs, with "Iron skin" among them. No TipIcon should remain. The other screen and handler changes these tests rely on live in files I still have to go through, and the assertions are written so a missing piece fails loudly instead of passing quietly.